The frame-time/audio-time averaging and slope calculation reaches its own sample lists through the `_instance` singleton instead of the object's own fields. That is redundant and confusing, and it breaks if the method runs on a different instance. The calculation should use its own data directly.

The method averages `_frameTimes` and `_audioTimes`, then accumulates variance and covariance over `kCount` samples. Every access, though, goes through `_instance._frameTimes` and `_instance._audioTimes`. It only works because the running object is probably the same as `_instance`. If it is not, the method quietly reads another object's buffers. This is also just noise that hides how simple the math is. Using the fields directly makes the code say what it means, and it matches the cleanup going on elsewhere, such as the screenshot index in another class. I am keeping the math exactly as it is: the divisions by `.Count`, the loop to `kCount`, and the zero-variance fallback to a slope of 1.

This is a behaviour-preserving refactor as long as the method runs on the singleton. I still need to check whether this method is instance or static. If it is static, the fields have to be reachable without `_instance`. A test should feed known frame and audio sequences and pin down the resulting slope. It should also include an all-equal frame-time case that yields 1.